The transfer order (调拔单) test only checks that the goods name "Twill" comes back after saving, approving and printing. A transfer's main point is moving rolls from one warehouse to another, so the test should also fail if the printed or listed output drops the source ("Main store") or destination ("Shop") location.

Today TransferOrderIsSavedApprovedPrintedAndListed creates the goods and two locations, "Main store" and "Shop". It saves a line with FromLocationID and ToLocationID through SavedAndListed with ApproveAndPrint, then asserts only that "Twill" is among the returned texts. If the print template or list stopped naming either warehouse, this test would still pass. That is a weak guard for the one field pair that sets a transfer apart from other stock documents.

I'll keep the same SavedAndListed call and store its result in a local so that I can make several assertions on it. That means the using body becomes a braced block. Then I'll assert that "Twill", "Main store" and "Shop" are all contained. I'm not adding a new helper or asserting exact ordering, because SavedAndListed returns a collection of texts and Contains matches the style of the neighbouring tests. The test should pin down only that both location names appear somewhere in the saved, printed and listed output. I'll also update the comment above the test to say that the print names both locations.